The athlete salary calculation reads competition records, but the local variables holding the values are named misleadingly. The value from "比赛层次" (competition level) is stored in variables called "mingci" (rank). The value from "比赛名次" (rank) is stored in variables called "jibie". The lookup result from standard table 189/190 is called "nMingCi" even though it is an allowance standard. This applies to both the regular athlete records and the mountaineering records. Anyone maintaining the level/rank checks and the inverted-grade counting can misread which field is being tested. The variables should be renamed to match what they hold, with behaviour unchanged.

In the regular athlete branch, the record from "运动员比赛成绩历史记录" is read twice: first the current row, then every further row in the `while (cjjlep.Next())` loop. Both reads take "比赛层次" into a variable named `cjmingci`/`gjmingci` and "比赛名次" into `cjjibie`/`gjjibie`. So every check of the form `cjmingci == "01" || ... "07"` is really a check on the competition level. The champion test `cjjibie == "01"` is really a check on the rank. `Int32.Parse(cjmingci)` then indexes `intDaoJiCha` by level. The mountaineering branch has the same swap, using "登山比赛层次" and "登山比赛名次". The value returned by `helper.GetValueEx(189/190, ...)` is stored in `nMingCi`, but it is the "标准" allowance amount, compared against `cjbz` or `tmp_djbz` and assigned to `VarsChengJiJinTie`/`VarsDSChengJiJinTie`.

The logic itself reads correctly once you know the mapping. The `Vars...CengCi` fields receive the level and the `Vars...MingCi` fields receive the rank. The trouble is only that the local names say the opposite, which makes conditions like `Int32.Parse(gjjibie) < Int32.Parse(gjmingci)` in the mountaineering validation hard to check by eye. I want to rename rather than swap which field is read: the field reads and the outward-facing `Vars*` assignments are what other code depends on, so they must stay exactly as they are.

The mapping is consistent throughout. The names holding "比赛层次" become `cjcengci`/`gjcengci`, and the names holding "比赛名次" become `cjmingci`/`gjmingci`. `nMingCi` becomes `gjbz`, which pairs with the existing `cjbz`. This means `gjmingci` and `cjmingci` survive as names but change meaning. So I have to touch every occurrence in both scopes, not just the declarations, or a leftover reference would silently compile against the wrong value. That includes:
- the first-record block,
- the loop body,
- the `dijichajieshu` parsing in both the `RQtmp.Year <= CurTime.Year` paths,
- the later block that sets "工资变动原因" to "31" and chooses between the gj and cj level for `dijichajieshu`,
- the mountaineering loop, including `tmp_djbz = gjbz` at the end.

The two `gjcengci`/`gjmingci` declarations live in separate method or branch scopes, each initialised to "", so both get the same treatment.

Some edge cases need to keep their current behaviour. The guard after `Int32.Parse(cjcengci)` still checks `!= "00"`, `!= ""` and `!= null` only after the parse, so an empty level would still throw at the parse as it does today. I am not changing that ordering here. The fallback in the "31" block still prefers the gj level when it is non-empty and uses the cj level otherwise. The world-champion case still uses `<=` and every other case uses `<` when comparing `cjbz` to `gjbz`.

Because the names `cjmingci` and `gjmingci` are reused with new meanings, a partial rename is the main risk. I will check that no other code in the file reads these locals, which is likely since they are locals. I will also check that the compiler reports no unused or undeclared identifiers after the edit.

A test should pin down that for a set of regular and mountaineering records, the resulting `VarsBiSaiCengCi`, `VarsBiSaiMingCi`, `VarsGJCengCi`, `VarsGJMingCi`, `VarsChengJiJinTie`, `Vars2No1*`, `VarsDS*` fields and the `intDaoJiCha` counts are identical before and after the rename. The test data should include a level-"01", rank-"01" world championship, a non-champion record, and a mountaineering record that trips the rank-versus-level validation.